When the XML syntax check finds an "expecting white space" error, it inserts the missing space, rewrites the file and checks again. This repair currently causes three problems. Files declared with a non-UTF-8 encoding, such as ISO-8859-1, have their accented characters corrupted when written back. An error on the very first line is patched on the wrong line. And if inserting the space does not clear the error, the check repeats forever. I want the repair to keep the file's encoding, fix first-line errors in place, and stop with a normal error report when a repair has no effect.

Today, when `CheckXmlSyntax` catches an XmlException with HR -2146232000 and a message containing "EXPECTING WHITE SPACE", it takes the row and position and reads the file with a plain `StreamReader`. It collects the lines before the faulty one, takes the faulty line, collects the rest, inserts a space at `posIndex - 1`, and writes everything back with a plain `StreamWriter`. It then calls `CheckXmlSyntax` again, so each pass fixes one missing space.

There are three separate faults. The first is encoding. The default reader decodes as UTF-8 and the default writer encodes as UTF-8, whatever the document declares. An ISO-8859-1 file with accented bytes gets those bytes replaced on read and saved in a different encoding, so the file is damaged by the very step meant to repair it. The second is the loop that collects the lines before the fault. It is a do/while, so it always reads at least one line. When the error is on row 1, line 1 goes into `wayBeforeList` and line 2 is treated as the faulty line, which puts the space in the wrong place. The third is recursion. If the inserted space does not clear the error, the recheck throws the identical exception, and the code repairs and recurses again with no end.

For encoding, I read the first line as ISO-8859-1, which maps every byte to one character, and look for an `encoding="..."` attribute. That gives the declared name without having to know the encoding first. If `Encoding.GetEncoding` accepts the name and the result is not a UTF8Encoding, I use it. If the name is unknown (ArgumentException), absent, or UTF-8, I fall back to UTF-8 without a BOM, so a declared UTF-8 file does not gain a BOM it never had. I construct the reader with `detectEncodingFromByteOrderMarks` set to true, so a BOM still wins for UTF-16 or UTF-8-with-BOM files. Before closing, I take `xmlReader.CurrentEncoding` and pass it to the writer, so what is written back matches what was actually detected, BOM included.

For the first-row case, I turn the do/while into a plain while with the same condition. When `rowIndex` is already 1, nothing is read into the "before" list and the next `ReadLine` is the faulty line.

For the loop, I considered a pass counter, but a fixed limit is arbitrary and would cut off legitimate files that have many missing spaces. What actually shows that a repair failed is getting back exactly the same message, which includes the line and position. So I keep the message of the repair in progress in a field, `lastRepairMessage`. I add "message differs from it" to the repair condition and clear the field after the recursive call returns. An identical failure then falls to the existing else branch and is reported normally, while a new error at a different position is still repaired. This needs `System.Text` and `System.Text.RegularExpressions` imports.

Tests should cover three things. An ISO-8859-1 file with non-ASCII characters and a missing space must come back byte-identical apart from the inserted space. A file whose only fault is on line 1 must get the space on line 1. A fault that an inserted space cannot fix must return a failure instead of hanging. It is also worth checking that a UTF-8 file without a BOM stays without one, and that a file with several missing spaces is still fixed across passes.